The export routine for text labels has become hard to read and maintain. It casts the result of the single-line text factory to `IGeometry` for no clear reason. It wraps each extended-data write (rotation angle, bold, italic, underline, draw box, opaque) in its own block with a throwaway local. It also names the relationship instance `schemares`, which says nothing about what it holds. I want this code tidied so the intent is obvious. The exported geometry, its extended-data keys and values, the symbology and the relationship instances must all stay exactly as they are, because importers depend on them.

Right now the label export builds a `PlacementZX` from the origin and calls `NewSingleLineText` with the text, font, character sizes and the combined justification index from `Label.ip2int`. It casts the result to `IGeometry` before assigning it to `GeometryValue`. It then writes six extended-data entries, each inside its own braces and through a local `local_dValue` or `local_bValue`. After that it calls `exportSymbology` on the new geometry, creates a relationship instance into a variable called `schemares`, and passes that to `GeometryAlgo.CreateInstances`. None of the scaffolding does anything. The locals only copy fields, the braces only scope those copies, and the cast probably converts to a type the factory already returns. The variable name is just misleading.

My plan is to drop the cast, pass the fields straight to `ExtendedDataValueSetter.Add`, and rename `schemares` to `relationInstance`. I will keep the comment explaining why rotation and the style flags travel as extended data, and the comment about `exportSymbology` having to follow the geometry assignment. Both state real constraints. I am deliberately not moving these writes into a loop or a shared helper. The string keys are a contract with importers, and six literal lines next to their fields make that contract easy to check against the reading side, where `ExtendedData.getBool` looks up the same names.

One subtlety is overload resolution on `Add`. The old code forced the argument types through `double` and `bool` locals. If `rotationAngle_` or any flag field had a different declared type, passing it directly could pick a different overload and store a different value type. I need to confirm that `rotationAngle_` is a `double` and the five style fields are `bool`. On the reading side `getBool` falls back to `Convert.ToBoolean`, which would hide a type drift for the flags but not for rotation. Dropping the cast also relies on `NewSingleLineText`'s return type being assignable to `GeometryValue`, and the compiler will tell me if it is not. The order stays the same: geometry assignment, then extended data, then symbology, then the relation. `GC.KeepAlive(this)` stays where it is.

The same naming cleanup is happening in the neighbouring line-string export and in the symbology classes, where `is_` becomes `byLayer_`, so this fits a broader pass. A test should export a label with a non-zero rotation and a mix of true and false style flags. It should then check the following: all six keys are present with the expected values, and rotation comes back as a double. Symbology such as colour and colour-by-level appears on the text geometry. The returned instances include the relationship instance. A round trip through the importer should reproduce the same label attributes.